The `OpenPropertiesFile` helper in `UnicornWinUtil` works, but its naming does not read like ordinary C#. Its three out parameters carry leading underscores and PascalCase, a style normally used for private fields. This makes call sites that use named arguments look odd and confuses readers about what is a field and what is a parameter. Some locals are also unclear: one is a single letter, and another exists only to be copied once. I want the method's parameters and locals to follow the usual camelCase conventions, with no change in behaviour.

Right now `OpenPropertiesFile` sets `_OpenPropertiesFileEx`, `_DeletePropertiesFileEx` and `_PropertiesFileContent` to null. When opening the config throws `ConfigurationErrorsException`, it records that exception. It pulls the file path out of the exception with `UnicornExceptionApi.GetFileNameByCfgErrorEx` and reads the broken file's text into a temporary `propFileCnt`, which is then copied to the out parameter. After that it waits on a watcher for the delete, stores a timeout or IO exception in the delete out parameter, and returns `userConfigPath`. Nothing is wrong with that logic. The problem is the names: underscore-prefixed PascalCase parameters look like fields, and the wait result is just `p`.

I'll rename the out parameters to `openPropertiesFileEx`, `deletePropertiesFileEx` and `propertiesFileContent`. I'll also assign the result of `GetPropertyFileContent` straight to the out parameter and drop `propFileCnt`, and call the watcher result `waitResult`. I'm keeping the current parameter order, types and return value, so positional callers are unaffected. The `File.Exists` check before waiting, the 5 * 1000 ms timeout and the "Timeout Delete Property File" message all stay exactly as they are.

One thing needs a look before finishing. Any caller that passes these arguments by name (`_OpenPropertiesFileEx: ...`) would stop compiling, so I should search the project for named-argument uses and update them. Callers that use positional `out` arguments need no change. Since the behaviour is unchanged, a test only needs to confirm the existing contract. With a malformed user config, the open exception and the file content are filled in, the path is returned, and the delete exception stays null when the delete succeeds. When the file can be opened normally, all three out values stay null.